In the main grid, the company name, first name, last name, file-as and customer ID columns are left disabled after the find filter is set up, even though they are the core columns users search and work with. These columns should be enabled so users can use them.

Right now, after building columnList and assigning it to GridViewMain.OptionsFind.FindFilterColumns, the code calls tryEnableDisableColumn with false for colCompanyName, colFirstName, colLastName, colFileAs and colCustomerID. That turns off the identity columns the rest of the form relies on. The later code adds distribution columns depending on FormViewType, so the fixed columns are the baseline every view type should share. Leaving them disabled is the bug. The simplest fix is to pass true for all five calls and keep the helper as it is. I don't want to add another toggle or per-view branching.

I still need to check what tryEnableDisableColumn actually does with its flag and whether it tolerates a null or missing column, which the "try" in its name suggests. A test should confirm that all five columns come out enabled for each FormViewType, and that the distribution-column logic below is unaffected.